Some of the add-in's WPF windows come up detached from Revit: they can open anywhere on screen and are not tied to the host's main window. These windows should open centered over the Revit main window and stay owned by it, so dialogs appear where the user is working.

The base window class in this namespace already sets its icon and WindowStartupLocation to CenterOwner in its constructor. CenterOwner has no effect without an owner, though, and a WPF window shown from inside Revit has no WPF Owner to point at, because the host's main window is a native handle. Windows that are not created through this class, or that are created before an owner is known, therefore probably open wherever Windows places them.

I'll add a small public static helper that takes any Window together with the HostMainWindow wrapper. It sets the native owner through WindowInteropHelper from mainWindow.Handle, then sets CenterOwner. A static helper fits better than a change to the constructor, because callers such as the transparency dialog build their own windows and can call it just before ShowDialog. The owner has to be assigned before the window is shown. The call sites still need to be checked. A test, or a manual check, should confirm that the window opens centered on Revit and stays in front of it.